In the crypt spawn picker, the local accumulator that sums the weights of our own eligible creature definitions is called `vanillaWeight`, though it holds custom-creature weight. That misleads anyone reading or tuning crypt spawn odds. It should be named for what it holds, with spawn behaviour unchanged.

The loop goes over each eligible CreatureDef, looks up its prefab, and adds d.CryptWeight to the weights list. It also adds that weight into a running float. That float is passed to NewCreatureRules.CryptVanillaWeight, which probably turns the custom total into the weight the vanilla spawn gets. Then PickCrypt takes the per-creature weights, the derived vanilla weight and a random value. The accumulator is named `vanillaWeight`, yet it only ever holds custom weight. Because the helper it feeds is itself named for vanilla weight, a reader can easily think the vanilla share is computed twice or has already been applied.

I'll rename the local to `customWeight` and leave CryptVanillaWeight and PickCrypt alone. Their names describe what they return, so they are correct. Only the input name is wrong. This is a pure rename inside one method with no change in behaviour, so no test changes are needed. PickCrypt still receives the same per-creature weights and the same derived vanilla weight.